The log view garbles text written in non-ASCII characters. When a multi-byte UTF-8 character falls across the edge of a read chunk, it shows up as replacement characters. A short unfinished line that contains such characters is handed back to the file by the wrong amount, so the next chunk starts in the wrong place. Short complete lines of under four characters are also treated as unfinished. The reader should decode only what was actually read, never split a character, and keep every line intact. It must also still finish when the file ends in a short unfinished fragment.

Right now `DoReadNow` zeroes the 2048-byte `ReadArray`, reads into it and decodes the whole array with `temp.GetString(ReadArray)`. Bytes past `NumberRead` come out as NUL characters, which the verbosity path skips by testing `s[0] != 0`. A UTF-8 sequence cut at the end of the bytes read decodes into garbage, and its remainder starts the next chunk as more garbage. After splitting on `delimiter`, any piece shorter than four characters that is not exactly "\r" is pushed back with `fStream.Seek(-s.Length, ...)`. That has two faults. `s.Length` counts characters, not bytes, so multi-byte text rewinds too little. And a complete short line such as "ab\r" is rewound as if it were cut off, because only the exact string "\r" is excluded.

I will first work out how many of the `NumberRead` bytes form whole characters. I walk back from the last byte over at most three continuation bytes (those matching 10xxxxxx) to find a lead byte. If that byte is 0xC0 or higher and the sequence it starts needs more bytes than remain, I cut the count at the lead. Otherwise I keep the full count. I seek the stream back by the dropped bytes and decode only that range with `GetString(ReadArray, 0, Complete)`. The zeroed tail then no longer reaches the decoder, and I update the comment to say so. I prefer this to a stateful `Decoder` because the loop already gives fragments back by seeking. Keeping the stream position as the one place that holds carry-over state is simpler than carrying decoder state alongside it. The short-piece test becomes "does not end in \r", and the rewind uses `temp.GetByteCount(s)`, so the byte position stays exact.

Rewinding creates a risk of looping forever. If a chunk is only a short fragment at end of file, or only an unfinished character, the code hands the bytes back and the next read returns the same bytes. So I record `ChunkStart` as the position of the first decoded byte. After the pieces are handled, if the position is back at `ChunkStart`, nothing was consumed and I break. Short pieces that end in "\r" now reach the later checks. `s[1]` is only read when `s[0]` is a digit, and with the `\r` ending that means the piece is at least two characters long, so the index stays in range.

Tests should cover four cases. A two-, three- and four-byte character placed across the 2048-byte boundary must come out intact. A short line like "ab\r" must be shown once and not re-read. A short cut-off piece containing multi-byte text must resume at the right byte. A file ending in a fragment under four characters with no "\r" must make the read loop end.